Two problems turn up when budgets (presupuestos) are rendered and sent by email.

First, the cost currency symbol in the budget templates is wrong. The "MonedaCosto" variable is filled from the insurance currency, not the cost currency. Whenever the two currencies differ, costs are printed with the wrong symbol. This happens in both places where budgets are rendered.

Second, when a budget is emailed through the user's own SMTP settings over SSL, the port is taken from the global parameters, not from the user's record. Users whose server listens on a different port can't send.

Costs should show their own currency, and the per-user sending path should use the user's own port, the same way the other sender already does.

Two budget-rendering routines fill the same set of template variables. In each, the block after the insurance variables (MonedaSeguro, Seguro) fills MonedaCosto. It checks presupuesto.IdDivisasSeguro and looks up that divisa through getDivisasDA().selectById. The local variable is even named divisaCosto, so this looks like a copy-paste from the insurance block. The fix is to key both the null check and the lookup on presupuesto.IdDivisasCostos. If a budget has no cost currency set, the lookup is skipped, just as it was skipped before when the insurance currency was null. I'm keeping the existing null guards on the returned Divisas and on SimboloMoneda. I'm assuming IdDivisasCostos is the property for the cost currency, since the name suggests it.

For the email path around the quote sender: when per-user SMTP is used, the code builds the SmtpClient from the user's SmtpServer, SmtpEnableSsl and credentials. When SSL is enabled, though, it sets the port from DAO.Seguimiento.ParametrosDA.Parametro.SmtpPuerto. That mixes the user's host with the global port. The other sender, further down in the file, already reads TalsaNia.Dao.Factory.getUsuarios().SmtpPuerto in the same situation, and its comment explicitly contrasts itself with the quote sender. I'll align the quote sender with it rather than going the other way. The per-user branch exists precisely so users can point at their own server, and a global port defeats that.

Once this is done, the comment in the other sender becomes wrong, so I'll change it from "Unlike" to "Like", and update the quote sender's comment too. The port is still only set inside the EnableSsl branch. Non-SSL per-user sends keep the SmtpClient default, which I'm leaving alone. I could pull the repeated getUsuarios() calls into a local, but that's outside this fix. I should also check what SmtpPuerto holds for users who never set it. If it comes back as 0, assigning it would likely make the Port setter throw, so existing user records probably need a look.

Tests should cover a budget whose cost and insurance currencies differ, and confirm that MonedaCosto takes the cost symbol in both rendering routines while MonedaSeguro keeps its own. They should also cover a budget with a null cost currency and a non-null insurance currency. For SMTP, a user record with SSL on and a port that differs from the global parameter should produce a client whose Port matches the user's value.